Some request type names in the `RequestTypes` enum carry needless "The"/"My" wording: `CoolIdeasForTheApp`, `ProblemWithMyProfile` and `ProblemWithMyDashboard`. We want shorter names in their place. Code that still uses the old names has to keep compiling and keep mapping to the same values.

Right now the form's switch over `(RequestTypes)requestType` matches `CoolIdeasForTheApp`, `ProblemWithMyProfile` and `ProblemWithMyDashboard`, and turns each one into a display string such as "Problem with my profile". I want the enum to hold the shorter names `CoolIdeasForApp`, `ProblemWithProfile` and `ProblemWithDashboard`. I also want the old names kept as aliases set equal to the new ones, and added after `Unknown` so they don't take a new slot. Because of that, integers that are already stored still resolve the same way, and any caller that uses the old names still builds. The enum's doc comment about the catch-all `Other` stays as it is.

The form moves to the new names. The display strings stay exactly the same, so users see no change. I need to be careful here: an alias has the same value as its target, so a switch must never list both the old and the new name, or it won't compile. Other switches over `RequestTypes` elsewhere in the project probably need the same check. A test should confirm that each alias equals its new name, and that each value still produces the same display string.